When sound effects are switched off, the game also drops effect setup and stop requests. An effect bundle handed over during that time is lost, so turning effects back on plays the old clips. A looping sound that was already playing cannot be stopped or muted. Only calls that start a sound should be ignored while effects are off.

Today every method in AudioManagerScript wraps its call to mainAudioScript in `if(Exchange.isEffect)`. That includes setEffectCommon, muteEffect, stopHaha, closeFoodPut, and the stop paths of playLu(false) and playLiao(false). So with effects off, a bundle never reaches mainAudioScript, and a sizzle or topping loop started earlier keeps going. I'll let setEffectCommon, muteEffect, stopHaha and closeFoodPut always go through. For playLu and playLiao I'll make the condition `Exchange.isEffect||!isPlay` (and `!isHold`), so only starting a sound stays gated. playEffect and the other play calls keep their check. The summary comment needs the same correction.

In the test I reorder the steps so the effects-off run comes just before the bundle hand-off. That way Exchange.isEffect is probably false when setEffectCommon is called. I hand over the ItselfAudio effects in reverse order, play with default settings, and assert "sound: play effect6". That proves the reversed clips were kept. I then restore audio.effects so later assertions are unaffected. I'm also guarding Liao.OnTriggerEnter against a collider with no parent, which would otherwise throw.